The report tests don't test anything yet. The only case runs a few report forms and dumps their preview text into scratch files under /tmp. It asserts nothing, hard-codes an employee id, and never goes through the main window the way a user does. Regressions in the payroll figures (overtime splits, auto-lunch, rounding, earnings, the failure path) would pass unnoticed.

I want real checks against the hand-verified punch set. They should cover single-employee, multi-employee and payroll-totals reports opened from the Reports group after administration is activated, plus the empty-range and failed-procedure behaviour.

Today the only fact in ReportTests is Explore. It seeds punches, opens frmPrintOptionMult and frmPrintPayrollSum directly, and writes whatever the preview showed to files in /tmp/rep5out, falling back to "NOTHING" when no preview opened. It also inserts a reversed punch for EmpID 973 and writes the Seen messages alongside. That was a way to learn what the reports produce, and it verifies nothing. Run shows the form if it isn't visible, sets dtFrom and dtTo, clicks cmdAddPunch and returns the raw txtReport text. It never disposes a form it showed itself.

The preview text is laid out in padded columns, so asserting on it verbatim would tie every check to exact spacing. I'll collapse all whitespace runs to a single space inside Run with Regex.Replace. Then assertions can be plain substrings like " Smith, John Reg Time 51 PTO Time 2 … ". Leading and trailing spaces in the expected strings keep a figure from matching the tail of a longer number. Run will also remember whether it did the Show and dispose the form in that case, so looping over fresh forms doesn't leak windows.

The reports should be reached as a user reaches them. So I'll add a FromRibbon helper: it opens frmMainNew, asserts rpgReports is hidden, activates cmdAdmin and asserts the group is now visible. It then clicks the ribbon item and handles the modal dialog from inside its own loop. The handler picks the employee in cboEmployee when one is given, calls Run, stashes the text in a shared Report field and closes the dialog. Exceptions inside the BeginInvoke are caught into Failure and rethrown afterwards, otherwise they'd be lost in the message loop. I could simply construct the forms, as Explore does. That skips the visibility gating and the wiring of cmdSingleEmployee, cmdMultiEmployee and cmdPayrollTotals, which is exactly what breaks unnoticed. Pressing a BarItem needs a private Ribbon helper that reaches into its "views" field for the button. It's a reflection detail whose stability still needs a look. The variants that only change company settings can call Run on a new form directly, since the ribbon path is already covered.

The cases I want pinned down are these. SingleEmployee shows only Smith, with punch times as clocked but hours rounded to 15 minutes, including an overnight punch. MultiEmployee under by-the-day overtime groups by name and splits hours at 8 and 12. It must leave out Doe's punch before the range and her open punch, and print the OT settings line. Note that the report spells it "Caclulated" and writes "a a day". I'll match the text as the report produces it rather than change it here. PayrollTotals and PayrollTotalsByTheDay check per-employee hours and the earnings lines, including $286.88, which rounds 12.75 × 22.5. NoOvertimeAutoLunchAndRounding flips AutoLunch and PRounding through UpdateCompany and checks the 30-minute deduction on punches over 6 hours and the unrounded 8:46.

Edge cases matter most for the failure path. A range with no punches still opens a preview, with the OT Settings header and no names. A punch whose clock-out precedes its clock-in makes the procedure fail. Run must then return Nothing, the first message must start with "PRIREVEL Time Clock is unable to process your payroll report", and the second must be the "Edit Employee Time" editor. Seen is cleared per form so both report types are checked independently. Doe's id comes from a query instead of 973.

The constructor resets Report along with Failure so one test's result can't satisfy another's NotNull check. MainWindowTests and AdminTests are being tidied in the same pass, so the shared helpers (Answer, Seen, Pump, Ctl, Scalar) need to keep behaving as these tests assume.